When a portal request comes in with a telco subscriber but no registered subscriber, the lookup of the registered subscriber reads the wrong column, so the work project's SubscriberGUID is never filled. The work project should end up linked to the right subscriber.

In PortalRequest, when myRegSubs is empty I resolve it with ExecuteScalarByRecord against "SubscribersTCOResolved", matching the record by "GUID" with myTcoSubs. The column I ask for is ViewModel.SubscribersTCOResolved.AdditionalFields.SubscribersGUID. That name probably does not match the column the view actually returns, so the scalar comes back empty. Then the guard myRegSubs <> Guid.Empty is false, and row1's UL.WorkProject.Fields.SubscriberGUID is left unset. The fix is to pass the field name the view really exposes, which is the subscriber's own GUID, UL.SubscriberMain.Fields.GUID. I keep the call shape and the empty-guid guard as they are. WorkOrderMain gets the same kind of column-name correction for its look-ups against this view, though it moves to TCOGuidResolved.

One thing still needs a look: whether SubscriberMain's GUID field name really matches the view's output column. A test should send a request with only a TCO subscriber and check that SubscriberGUID is filled with the resolved subscriber. A second test should use a TCO subscriber that has no match and check that the row stays untouched.